Two settings in the action executor do the opposite of what their names say. With ACTION_EXEC_MODE set to Test, the cycle runs every action in Live mode, so test runs do real work. With MULTIPLE_EMPLOYMENTS_ENABLED set to "1", jobs are read from tblUser and not from tblUser_Employment, and the other way round. Both settings should do what their names describe.

At present the execute loop reads ACTION_EXEC_MODE, and when the value is Test it replaces it with Live. The comment says that on purpose, yet it means a test run does real work. The fix is to map Test to Simulate, so actions started by the cycle still move through their statuses but do none of their work. I keep the mapping at the same place and do not add a new mode, because Simulate already exists and does this. GetJobTable has the same kind of inversion. A value of exactly "1" returns tblUser, and any other value, including a missing one, returns tblUser_Employment. I swap the two returns and rewrite both comments to match. The default with no setting becomes the single-job table tblUser.

The tests that relied on the inverted table need updating. A single-job case should insert into tblUser. Multi-job cases should turn the setting on first, which a small helper can do. The table test should check that a row in tblUser_Employment is picked up only after the setting is "1". A new test for Test mode should check that a queued echo command reaches Complete while its argument never shows up in the log.